Tests that boot the game more than once in a single test process keep the analytics SDK's state from the earlier boot. Its settings and upload queue then come from the previous data folder. Each boot should start analytics fresh, as a real new process would, reading from the current data folder.

The helper calls Host.Start.Setup with a data folder and then Host.Start.Boot, so a second boot in the same test process looks like a restart. The analytics singleton, RenbeZo.GA.Instance, is not rebuilt, though. It keeps its fields from the first boot, so its settings and queue probably still point at the old folder. Tests that count queued bytes per folder, or check what reaches the collect server after a restart, would then be wrong.

I can't swap the instance itself, because code may hold references to it. Instead, between Setup and Boot, I'll create a fresh GA through Activator.CreateInstance with nonPublic set, since the constructor is probably private. Then I'll copy every instance field, public and non-public, onto the existing Instance. Doing it after Setup means the new folder is in place before the SDK reads it. Static fields and state the constructor sets up elsewhere are left alone, which still needs a look. A test should check that a queue left in one folder is not uploaded from a boot on another folder, and that it is picked up on a reboot into the same folder.